The stage the host builds can't really be played from a test. Tapping the world does nothing, because nothing routes pointer events into the 3D scene. The HideOff button does nothing for a disguised player. The Continue panel is an empty shell, so dying can't lead to a priced or revenant-paid continue with Yes and No. The object pool holds only one survivor.

The fight tests need to walk, select survivors, tap past zombies to the ground, hide and un-hide, die and continue, all as a player would. The stage should be wired so these work.

Right now the host parents the main camera under the MultipurposeCameraRig and adds AutoCam, but it gives the camera nothing that raycasts into the world. Taps only reach UI. The test's tap command turns a position into a screen tap, so I need a PhysicsRaycaster on the camera. I restrict its eventMask to the Land, Player and People layers. With the default mask, a tap on a zombie would stop at the zombie's collider, and the zombie hands on the "Hand" layer might also catch taps. The tests, and probably the game, expect a tap on a zombie to move the player to the ground underneath. Survivors must stay tappable so Select works.

The HideOff_Button is created and switched off in GameUI, but nothing calls the game when it is pressed. I add a persistent listener to GameManager's OnClickHideOff, which I believe turns the disguised player back. That hookup has to come after the GameManager object exists, so it goes right after GameManager is added. It finds the UI through the TAG_GAMEUI tag, so that tag has to be set before this point. I should confirm the order in which this runs relative to GameUI.

For Continue_Panel, the scripts look up Panel/Panel_Money/Icon and Panel/Panel_Money/money. I build those, add the Continue component with a gold icon and a Death sprite for the revenant case, and give it an Animator whose "FadeIn" clip fires OnAnimationEvent at time 1. Yes and No get persistent listeners to OnYesButton and OnNoButton. The panel is already switched off in the loop over panels. I'm assuming Kit.Obj returns the existing child rather than making a second one, which is worth checking. I also raise m_SuvivorNum from 1 to 3. With survivors now also acting as NPCs with their own HP and wandering, one pooled survivor is probably too few for a stage.

Other parts move with this. The characters file gives survivors AIData and NPC, gives zombies hand colliders, and adds a knife pose for the stab. The new FightTests exercise all of it. The tests should pin down several things: a tap on a zombie moves the player to the ground beneath it, and a tap on a survivor selects it. Pressing HideOff returns the player to normal. Dying opens Continue with the gold icon and price, or the Death icon. Yes fades the panel out and continues, and No leaves the stage.